Parts can already be gated on feature toggles through their RequiredFeatureToggleKey export metadata. Individual members, such as a property or method on a search plug-in, have no such check, so they cannot be hidden when their toggle is off. Callers need a single way to ask whether a member's required toggles are all enabled.

The class already has IsFeatureEnabled, which checks a toggle by name together with the toggles it requires. Parts declare the toggles they need as ExportMetadataAttribute entries named RequiredFeatureToggleKey. I want the same convention to work for a MemberInfo, so a member is tagged exactly the way a part is and nothing new has to be learned. I'll read the member's ExportMetadataAttributes, keep only the ones with that key name, and require that IsFeatureEnabled holds for every value. I'm not adding a separate attribute type, because that would split the convention in two.

Because the check is All over the filtered attributes, a member with no such metadata counts as enabled, and I'll say so in the doc comment. Any metadata with other names is ignored. The value is cast to string, so a non-string value under the key would throw. Tests should cover three cases: a member with no metadata, one with several toggles where one is disabled, and one where all are enabled. Call sites, probably among the search plug-ins, still need a look.